When the phone is offline, the calendar day-ads page never gives up. A failed request for an ad, its map location, or a change to its visibility is retried forever, and the UI freezes for about five seconds on each attempt. Retried ads can also show up late, or not at all, in the day list. Separately, when several ads on a day fail to load, the error is shown repeatedly and pages below the day page get popped. Retries should stop after a few attempts with a clear message and the page left usable, and a bad day should close only itself.

Each network helper on this page, GetAdLocationAsync, GetAdDetailsAsync, ActivateAdAsync and DeactivateAdAsync, catches the request exception, logs it, calls WaitForRetry and calls itself again. There is no limit, so with no connection the loop never ends. WaitForRetry is a synchronous busy-wait that polls DateTime.Now for about five seconds and never awaits, so the page stops responding each time. The details, activate and deactivate retries are also not awaited. Main's await in GetAdDetailsAsync therefore returns before the retried ad arrives. That ad can be missing from the list, or be added to people after ItemsSource has already been bound.

The fix is a bounded, awaited retry. I'll give each helper an optional retry count that defaults to 0, so existing callers don't change. While retry is below 3, the helper awaits the wait, awaits itself with retry plus one, and returns. Once the limit is reached, it cleans up and tells the user with a toast. WaitForRetry has to become awaitable, which means returning Task.Delay(5000) instead of spinning. Every page with that helper needs the same treatment, and so do its other callers, such as DeleteAdAsync and GetTableAsync on the other page. I'll check the project for any remaining non-awaited calls.

The give-up path has to leave the page usable. ShowLoading(false) must run on every branch. The activate and deactivate paths must reset isClicked, or the tap gate stays closed for good. GetAdDetailsAsync should clear FromImageClick. GetAdLocationAsync returns null and its caller already returns early on null, but that early return doesn't reopen isClicked, so I'll reset it there too. I'm choosing a toast rather than DisplayAlert here because the page stays open and nothing needs the user to answer. Each helper's message should say what failed: fetching the Ad, fetching the location, or changing visibility.

The second problem is in GetAdDetailsAsync. A non-ACK reply, or an exception while parsing the response, shows "There was an Error viewing this Ad." and then calls PopAsync. Main keeps looping over the remaining ads, so each later failure shows the alert again and pops whatever is now on top, which is the page underneath. I don't want to restructure Main's loop. Instead, both failure branches will return quietly when the last entry in NavigationStack is no longer this page. Only the first failure, which happens while this page is on top, reports and pops. The check has to come before DisplayAlert, or a second alert would sit on top of the page below.

One edge case: the recursive retry calls ShowLoading(true) again on each attempt. That seems fine as long as the final branch turns loading off. Because the retries are now awaited, a caller that awaits the helper sees it finish only after the retry chain is over. Main can then bind the list once all reachable ads are in people.

Tests should cover three things. First, a day where ads can't be viewed, for example after the owner is banned, shows the error once; after OK the screen is back on Calendar_Month with no further alert. Second, offline, opening a day list ends with the "Failed to fetch the Ad" toast, zero rows and loading finished. Third, offline on an open day page, tapping the map shows the location toast without opening the map. Delete should then show its own failure toast, and a second delete tap must still bring up the confirmation, which proves the gate reopened.